When no print language is set for the receipt, the new-order receipt prints differently from the one printed from the order detail screen, which uses English. Under Mono the receipt lines can also be clipped out of the printed page. Receipts should always print fully, defaulting to English.

The receipt print routine in frmNewOrder exits early if there is no printer or nothing in aReceipt. Otherwise it sets sCPrintType to "Receipt" and takes sPLanguage from getPrintLanguage("Receipt"). An empty result probably falls through the language branches in ToPrinter, so the lines come out wrong or not at all. frmOrderDetail is being changed to treat "" like "English". Here I could add the same "" case to each branch of ToPrinter, but turning an empty value into "English" right where the language is read is a single line and leaves ToPrinter alone.

The second fix is in the same routine. ToPrinter draws each line into a rectangle sized to fit it, and Mono's printer graphics can clip that text away. I'll set string_format.FormatFlags to NoClip before the PrintDocument is created. This assumes string_format is the format ToPrinter passes to DrawString, which I still need to check. A test should pin down that a receipt with no language set prints English text.